The live monitor reads sensor limits and custom-table settings from the wrong place. When a transmitter reports "Sensor short" or "Sensor open", the value shown should come from the sensor's lower or upper limit. Custom-table readings should take their rounding and their short/open limits from the custom table. Right now the monitor code refers to these objects by bare names that do not point at the form's transmitter configuration, while the surrounding sensor types are being reorganised. The monitor should build and should show values based on the sensor and custom table the form is editing.

The monitor code is a set of nested switches on the status text. For "Sensor short" it shows the sensor's MaxLower divided by 1000, and for "Sensor open" it shows MaxUpper divided by 1000. In the custom-table branch it does the same with MainCustomTabel's limits. For other values it checks MainCustomTabel.IsTemperature: temperatures are rounded to 2 decimals and other values keep 3. All of these reads go through the unqualified names MyCompleteSensor and MainCustomTabel.

Those objects belong to the FormTransmitter configuration, the instance that holds what the form shows and edits. The unqualified names rely on how this class happens to resolve them, which is fragile. Sensor is also being moved to _330.Sensor, and a namespace-level SensorType enum is appearing next to a member of the same name. So I want every reference here to say plainly which object it reads. Other code already writes FormTransmitter.MyCompleteSensor and FormTransmitter.SensorType, so the same qualification fits here.

I could add local copies of the sensor and table to this class. That would create a second source of truth that drifts as soon as the user changes the selection in the form. I am also not reading from LogTransmitter. It is kept separate so that logged samples don't overwrite the edited values, and the limits to display are those of the configured sensor. Qualifying with FormTransmitter keeps one owner. The arithmetic stays the same: divide by 1000m, and apply the 2-versus-3-decimal rounding on IsTemperature.

Some nearby work belongs with this. Declarations elsewhere move to _330.Sensor, and the switch on TempTransmit.Number has to use MineTra.SensorType so it does not collide with the SensorType member. I still need to check that FormTransmitter is set before the monitor runs, because a null MyCompleteSensor or MainCustomTabel would now fail here. A test should pin down three things. A short status shows FormTransmitter's MaxLower/1000 and an open status shows MaxUpper/1000. A custom-table temperature is rounded to 2 decimals and a non-temperature value to 3. Changing the sensor in the form changes what the monitor shows.